The surgical and pre-op controls do not agree on how they read the "show all departments' sheets" display option: some go through the old Norralia-named helper and types, others mix Medibox and Norralia names. All of them should read it through the Medibox utility so the option behaves the same everywhere.

This control fills mNorraliaOption_HienThiPhieu in a field initializer, once per instance, through UtilityNorralia.Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa with NorraliaOption.DIEU_TRI_HIENTHI_TATCA_PHIEU. Sibling controls already call UtilityMedibox but still use the Norralia type and option class, so the same option is reached through different paths. I am putting a Medibox getter in a partial UtilityMedibox class. It deserialises the saved JSON and falls back to a fresh all-off object when nothing is saved, so callers never get null. I am not sure the old helper behaved the same way, so I need to confirm that any null checks in this file are now harmless. I am keeping the field name so none of its uses have to change.

Every member this file reads from the field has to exist on MediboxOption_HienThi_TatCaPhieu_CacKhoa, and I still need to check that. The Aspose.Words using looks unused here, so I am dropping it, but I will confirm the file still compiles without it. A test should check two things: with no saved data the field is non-null and every flag is off, and with saved JSON the flags match what was stored.